The connect-timeout and deferred-reconnect deadlines are marked "not armed" in two ways at once: a pending flag and a deadline value of -1. Since -1 is also a legitimate Environment.TickCount value, the two can disagree. The pending flags should be the only source of truth for whether a deadline is armed.

Today, when the connect timeout is cleared or fires in OnConnectTimeOut, both connectTimeOutTimeTick = -1 and connectTimeOutPending = false are written. The scene subclass does the same for reconnectTimeTick and reconnectPending. Its Update reads the deadline only when reconnectPending is set, using unchecked(tick - reconnectTimeTick) > 0 so that wrap-around works. The -1 write is therefore redundant. It is also misleading, because TickCount wraps through negative values and a real deadline can equal -1. I do not want to fall back on "tick != -1" checks for that reason. Instead I drop the sentinel writes, make the flag authoritative, and update the doc comment. The field initializer can stay at -1, since the flag guards it.

I still need to confirm that the connect-timeout poll in Update is gated on connectTimeOutPending the same way, and that every other read of the deadline is too. A stale past deadline is then harmless. A test should check that a fired or cleared timeout does not fire again on later Updates even though the old deadline is stale. It should also check that a deadline armed at exactly -1 still fires.